The main gauge window has no menu bar, so several everyday actions are missing from it. There is no one-click way to autoscale all the gauges. Polling cannot be switched on or off from there, and neither can the choice to use the default trip and guardband values. Nothing shows which PICkitS.dll and PKSA firmware versions are in use, which matters when reporting problems. The window should get a menu with "Autoscale", an "Options" menu whose two entries show check marks for their current state, and "Help → About" showing both versions. The About box should also work when the DLL is loaded from a non-Windows path.

The main form today holds the gauge container, the navigation and names panels, a status strip whose label starts as "Looking for the board...", and a poll timer with a 100 ms interval. The board-side form already has menus for saving and opening custom settings, but the main window has nothing of the kind. The logic I need is already there: `Communication.Autoscale_All`, `m_thread_toggle_polling` with its state in `m_settings.enable_polling`, the `m_use_default_trip_and_guardband` flag, `Communication.get_PickitS_info` and `Communication.return_fw_version`. What is missing is a way for the user to reach them from this window.

I'll add a `MenuStrip` in the designer code as the form's `MainMenuStrip`, and wrap it in the same SuspendLayout/ResumeLayout and PerformLayout calls the status strip uses. "Autoscale" sits at the top level with its own Click handler, so it acts at once instead of opening a one-entry dropdown. "Options" holds "Enable Polling" and "Use Default Trip and Guardband". "Help" holds "About". The form is FixedSingle, so adding a menu strip changes how much room the gauges get. I still need to check that the client size and panel layout leave room for it.

For the check marks I don't want `CheckOnClick`. Polling state is changed through `m_thread_toggle_polling` and can probably change from other paths too, so a check mark that toggles itself would drift away from the real state. Instead I'll handle `DropDownOpening` on the Options menu and copy `m_settings.enable_polling` and `m_use_default_trip_and_guardband` into the two `Checked` properties each time it opens. The click handlers then only flip the underlying state: polling goes through `m_thread_toggle_polling(!m_settings.enable_polling)`, and the trip/guardband flag is simply negated. That keeps a single source of truth.

The About handler starts both version strings as "not found". It passes them by ref to the two Communication helpers and shows a message box headed "mTouch Diagnostic Tool" with the PICkitS.dll and PKSA firmware versions. If no board or DLL is present, the box still appears with the fallback text rather than failing. The DLL lookup in the communication code builds its path by gluing the current directory to a hard-coded backslash. That breaks where the separator is "/", which is the case under the xdotool-driven tests. I'll switch it to `Path.Combine` so the version is found there too. While touching the gauge setup, I'll apply `GaugeAutoColor.AutoColor` with the PaleGrey linear theme after the gauges are rebuilt, which needs the Dundas utilities namespace.

The test helpers need some work to stay reliable. `Message` currently finds the message box and answers it by sending Return through xdotool. With a menu bar on the form, focus is less predictable, so I'll close the box directly on the UI thread. I'll also only accept a visible `MessageBoxForm`, so a box that was closed but is still listed is not picked up. `Answer` currently sleeps a fixed 1500 ms and types blindly. Instead it should wait for a window with the given title, click into the "File name:" field, type only the file name, and press Return until the dialog is gone. For that, `Xdotool` has to return the exit code, and it should drain stdout so the search output does not leak. The existing save/open tests then pass the dialog title ("Save Preference File" or "Open") and `Path.GetFileName(file)`.

A test should open the Options menu and check that both check marks match the current state. It should then click "Enable Polling" and confirm the state flips and the check mark follows when the menu reopens. It should click "Help → About" and read the message through `Message()`, asserting it contains the PICkitS.dll version line and the firmware line. It should also confirm that "Autoscale" runs without leaving a message box behind.